The shared base parser for DataWindow objects takes the syntax-tree keys for AccessibleDescription, AccessibleName, AccessibleRole, Border, Enabled, Width, X and Y from the IDwoProperties interface. The object interfaces are being reorganised, and these members belong to the read-only base view of an object. The parser should name its keys from that read-only contract instead, so it no longer depends on IDwoProperties. Parsing must keep working exactly as before: the same keys are read, and each one fills the same property with the same type.

At the moment, the base parser calls ParseDwoProperty and then reads eight values from the tree with tree.GetValue. Each key comes from nameof on an IDwoProperties member. Each value goes through ParseExprNode<T> with property.ExprManager: a string for the two accessible texts, DwAccessibleRole, DwBorderType, a bool for Enabled, and ints for Width, X and Y. The parsing works. The trouble is that the key names are tied to IDwoProperties, and that type is not where these members are meant to be declared once the interfaces are reshaped.

I keep nameof and point it at IDwoReadOnlyBase. I don't switch to string literals, because nameof stays compiler-checked: if a member is renamed on the contract, the parser no longer builds instead of silently reading a stale key. I also avoid naming the concrete property type, because the read-only interface is the public description of what an object exposes. nameof gives only the simple member name, so the strings passed to GetValue do not change. The generic types, the assignments and the use of ExprManager all stay exactly as they are, so runtime behaviour should not change at all. One risk: if IDwoReadOnlyBase has no member with one of these exact names, the parser no longer builds. Because of that, I check each of the eight members before relying on it.

Other places that still take names or types from IDwoProperties probably need the same treatment, and I need to search for them. A parser test should feed a syntax tree with all eight keys set and check that each property comes back with the expected parsed value. Border and AccessibleRole are the enum cases, and Enabled, Width, X and Y are the plain ones. That pins the keys to exactly the strings they were before.